The shared library is being split up: comparison and filter logic is moving into a core assembly, and Windows registry helpers into a Windows-interop assembly. The uninstall-list helper that detects installed browsers still depends on the old filtration namespace and the old registry helper base class, so it no longer builds against the new layout. It should compile against the reorganised libraries and still behave exactly as before. Browser detection from the machine, current-user and other-users uninstall lists, including the 32-bit Wow6432Node entries, must keep working, because other features depend on it.

Right now this helper builds its list of uninstall scope keys in a fixed order: machine, then current user, then other users. Each key is opened through RegistryHelperBase.SafeOpenSubKey with read-subtree permission, and for each hive both the native Uninstall path and the Wow6432Node path are tried. IsBrowserInstalled declares a FilterExpression from Common.Filtration and picks a concrete filter per browser in a switch. It then walks each scope key with RegistryHelperBase.FindSubKey(key, false, filter) and stops at the first match.

The need is purely structural. The filter types now sit under Common.Core.Comparison, with CompareExpression as the base type to hold. The registry helpers are now RegistryHelper in Common.WinInterop.Helpers. So the old using for Common.Filtration has to go and the two new namespaces have to come in. Every SafeOpenSubKey and FindSubKey call has to target RegistryHelper, and the local filter variable becomes a CompareExpression. I keep the existing Common.Helpers using because the file's own namespace sits under it.

I could alias the old names or add a thin forwarding class called RegistryHelperBase so that callers stay untouched. That would leave two names for the same thing and hide which assembly the code really depends on. The call sites are few and mechanical, so renaming them directly is cleaner. The switch bodies that build filters probably still compile, as long as the concrete expression types kept their names and their combining operators in the new namespace. The new filter tests use ContainsAsStringFilterExpression, EqualsFilterExpression and the & operator from Common.Core.Comparison, which suggests they did. I still need to check that each case in the switch resolves and that combining yields something assignable to CompareExpression. Whatever FindSubKey now accepts also has to take that type.

Nothing about behaviour should move. The scope order stays machine, current user, other users. The excluded user keys are still compared in lower case. A key that fails to open is still skipped rather than added, and the search still passes false as FindSubKey's second argument. One thing to watch is whether SafeOpenSubKey in its new home still swallows access failures the same way and returns null. Enumerating Registry.Users can hit hives the process can't read, and the null check in this file relies on that.

Other code moves together with this. The sibling uninstall-list file that enumerates all sub-keys with FindAllSubKeys needs the same namespace import and rename. Any other caller of the old base class or of Common.Filtration probably needs the same treatment, and the project references must point at the core and interop assemblies.

For tests, I want the filter semantics pinned independently of the registry. That means the substring location variants, case-insensitive containment, non-string values read as text, and null as no match. It also means an And combination that holds only when each part matches under its own value key, with exact, case-sensitive equality on Publisher. Then an end-to-end check through the real registry: write a throwaway Firefox entry under the current user's Uninstall key, call IsBrowserInstalled for Firefox in the CurrentUser scope, and delete the entry in a finally block. With the publisher "Mozilla" it should be found, and with "Mozilla Corporation" it should not. Both tests write under the same key, so they belong in one test class to keep them from running in parallel.